The WhatsApp sessions class does not build: its partial files use shared endpoint paths and several differently named error-message helpers that are not defined anywhere. Make it compile, and have every failed reply report the server's message, or a sensible fallback when that is blank.

Today this part of MVWhatsAppSessions holds the shared _wasenderClient and _sessionStore and CreateApiException. CreateApiException puts the HTTP status and body into an MVWhatsAppException. The other partial files refer to WHATSAPP_CONVERT_ADMIN_SESSIONS when they build the regenerate-key path. When the body's Success flag is false, they call four different helpers: BuildApiErrorMessage, BuildErrorMessage, GetErrorMessage and ApiFaild. All four do the same job. Rather than define four near-duplicates, I will add one private helper and point every call site at it. I will also put the endpoint constants and STATUS_ACTIVE here. Where the other constants are used still needs a look.

The helper returns the fallback when the message is Nothing, empty or whitespace. Otherwise it returns the message unchanged, with no trimming. Alongside this, the client calls move to PostStringAsync, PutStringAsync and GetWithTokenAsync, and the cache call moves to _sessionStore.Delete. A test should cover a failed reply with a blank message, which must give the exact fallback text. A failed reply with a message must give that message verbatim. The regenerate-key request must go to "/sessions/" plus the id plus "/regenerate-key".